If Close is called right after Create, the parse thread can keep running. It can also leave Close waiting forever. Close also leaks the wait handle it waits on. The shutdown flag must be set before the thread starts, so that Close always stops the loop.

Today Create starts m_ParseThread, and only then does ParseThreadCallback set m_isAliveParse to true, just after declaring item. If Close runs before the new thread has reached that line, Close clears the flag first. The thread then sets it back to true and loops with nothing left to stop it. The doc comment on the field reflects that ordering. The fix is to set the flag in Create before calling Start, and to drop the assignment inside the callback, so the only transition after startup is Close clearing it. I'll also update the comment. The field is a plain bool, not volatile, and that probably deserves a separate look.

While in Close, the wait handle passed to m_timerAction.Dispose(reset) is waited on and then abandoned. Closing it after WaitOne releases the OS handle.

A test should call Create and then Close immediately, many times, and assert that the parse thread exits every time.